The main panel code is hard to follow. It is full of throwaway temporaries such as `tempTransform`, `dic6`, `mMT` and a `name` string that is built only to be passed straight on. The click handler's parameter is called `tMT`, and the sleep-mode check compares `accompany_type` to a bare `1`. A reader has to work out what these mean. I want the panel tidied so its intent is obvious, matching the naming cleanup happening elsewhere in the project. Its behaviour must stay exactly the same: layout, life sprite refresh, mode list, click flow and achievement updates.

The panel works today, but several spots read worse than they need to. During setup it finds "ImagePanel", stores it in `tempTransform`, then casts it to `RectTransform` on a separate line. The life display declares `int id = 0`, overwrites it straight away with the state's hash code minus one, and builds a `name` string only to hand it to `ImageChanger.ChangeSprite`. The mode list copies `GetaccompanyDic()` into `dic6` and keeps each `CreateListItem` result in `mMT` just to call `SetVisible(true)`. `OnClick` takes a `ModeItem` named `tMT` and checks `tMT.mData.accompany_type == 1` to decide whether the sleep achievement counts. None of this is wrong. It is just noise, and the literal `1` hides which accompany type is meant.

I will fold each single-use temporary into its one use site and rename `tMT` to `item`. The other option would be to give every temporary a better name, and that is what I am doing in `MusicPanel` and `TaskData`, where `audioSource` and `moodData` are used more than once. Here each temporary feeds exactly one expression, so a descriptive name adds a line without adding meaning. Inlining them keeps the methods short. The `RectTransform` cast becomes a single `as` expression, and `id` is declared where it is computed.

For the magic number, `MusicPanel` already filters music by comparing `accompany_type` with `ACCOMPANY_TYPE.Sleep.GetHashCode()`. Using that enum here ties the two checks to the same source. I will write `(int)ACCOMPANY_TYPE.Sleep` because it says what it means more clearly than `GetHashCode()`. Before I commit, I still need to confirm that `ACCOMPANY_TYPE.Sleep` has the underlying value 1. If it does not, this line stops being a pure refactor and changes which clicks refresh `DailyType.Accompany_Sleep`.

Evaluation order stays as it is in every case. `transform.Find` runs once, and the `as` cast gives the same result as before, including null when the transform is not a `RectTransform`. The foreach evaluates `GetaccompanyDic()` once, just as assigning it to `dic6` first did. `CreateListItem(item.Value).SetVisible(true)` behaves like the two-line version, even if `CreateListItem` returned null. The `lastId != id` guard is untouched, so the life sprite still reloads only when the state changes, and the sprite name is still `lifename + id`.

Renaming a public method's parameter can break callers that pass it by name. I will check how `OnClick` is wired up, probably from `ModeItem` or a button listener, to make sure nothing passes `tMT:` explicitly. I am applying the same kind of cleanup in `MusicPanel`, `PromptBoxPanel` (where the field `titleText` really holds an `Image` and becomes `titleImage`), `TaskData`, `LoaderWindow`, `ImageChanger` and `GameController`, so the project follows one convention.

Tests should confirm that nothing observable has moved. Clicking an unlocked mode whose `accompany_type` is the sleep type should refresh both `Use_AccompanyScene` and `Accompany_Sleep`. Clicking any other unlocked type should refresh only the first. Clicking while not logged in should still call `intentLogin` and return. An unlocked item clicked while sleep is not open should still show the not-open prompt. The mode list should still create one visible item for each accompany entry. The life image should change only when the `LifeManager` state changes, and the image panel offset should be the same as before.